The BAL code no longer builds against the current shared enums. The failure status is now `OperationStatusTypes.Failed` and the encryption value is `EnumEncryptionMethods.AES256`. The references to the WordImport namespace are stale. BAL needs to compile again without any change in behaviour.

In this repository class, `SearchIndexableMongoMeta` starts its result as `new OperationResult(OperationStatusTypes.Failure)`. The file also imports `torneTo.Web.WordImport`. The status member has been renamed to `Failed`, so `Failure` no longer resolves. The WordImport using probably refers to a namespace this code no longer depends on. I switch to `Failed` and drop that using. Adding an alias or a shim member on the enum would keep two names for one state, so I follow the rename everywhere instead.

The same rename has to reach every BAL file. That includes the places that compare `op.OperationStatus` against the failure value in the smart-docs copy/retry path. It also includes the `EncryptionMethod` assignments, which move to `AES256`. If any of these is missed, BAL would still fail to compile, because `Failure` and `AES_256` no longer resolve. I still need to check that the persisted or serialized enum values line up, since renaming members could matter if names are stored as strings. A test should pin down that a failed save is still detected and retried, and that a default result still reports failure.